GET requests ignore the configured HTTP timeout and retry count. On a new instance they run with zero values, so they can fail at once or never retry. Only POST picks up these settings. GET should honour the timeout and retry from the setting dictionary when it holds them, and fall back to the system settings when it does not. Separately, POST form bodies break when a key or value contains characters such as '&', '=' or spaces. Those characters should arrive intact.

Right now GetSystemSetting reads timeOut, retryNum and the proxy fields only on the POST path. On any other method, those fields keep whatever they held before, which on a fresh instance is zero or null. That explains the GET behaviour. I will add an else branch that sets timeOut and retryNum for the non-POST case. Each value comes from the setting dictionary when it contains HTTPSERVERTIMEOUT or HTTPSERVERRETRY, and otherwise from GetSystemInfo with COMAPIHTTPTIMEOUT or COMAPIHTTPRETRY. Because the dictionary may be null on this path, I check it before calling ContainsKey. I leave the proxy fields alone for GET on purpose, to keep this change narrow, and I update the call-site comment to say so. One risk is int.Parse: it throws if the configured value or the system fallback is missing or not numeric. I still need to check what GetSystemInfo returns when the key is absent.

In PostString, pairs are joined raw as "&key=value". A value containing '&' therefore splits into extra fields. I will encode each key and value with WebUtility.UrlEncode. Its form-style encoding, with spaces as '+', fits a form body. I still need to confirm that System.Net is imported. Tests should check that a GET takes the timeout and retry from the dictionary, falls back to the system settings when the keys are missing, and that special characters in POST data come through encoded.